The test summaries in the ASM300 UI tests begin with "Job 1:", "Job 2:", "Job 3:" prefixes. Those numbers point to an ordering that means nothing to a reader of the test file. They should be dropped so each summary simply states the behaviour being verified.

Each test in this class carries an XML doc summary that starts with a numbered "Job N:" label before describing the behaviour. That applies to StartNeedsProductCodeAndOpensInConfiguredLanguage, FileListAddsMovesAndDeletes and ConvertWritesOutputFileWithChosenSettings. The numbering probably came from an external list of user jobs. Inside the test file it only adds noise, and it implies an ordering the tests don't depend on. It also goes stale as soon as tests are added, removed or reordered. I'll strip the prefix and keep the rest of each sentence word for word, capitalising its first word so it still reads as a sentence.

This is documentation only. Test names, the ASM_KEY constant and the test bodies stay as they are, so behaviour and outcomes don't change and no new test is needed. Other files are not part of the same cleanup. I still need to check whether other test classes or docs refer to the "Job N" numbering, and change them the same way so the wording stays consistent.